The attachment-update method in B1ServerEnabler uses cryptic local names. The parsed attachment XML document is called `ar`, and the attachment line count is `lineCNt`, which has odd casing. This makes an already dense block around the `runnerCompany` lock harder to read and review. Give these locals clear, conventional names that say what they hold. Behaviour, the XPath lookups and the attachment line handling should stay exactly as they are.

Right now the method strips SBO links from `rawXML`, loads the result into an `XmlDocument` named `ar` with `XmlResolver` set to null, and reads `/attachment/fileName` and `/attachment/fileExtension` from it through `Utility.GetXPathStringValue`. Later, after `oAttachments2.GetByKey(absoluteEntryId)`, it stores `oAttachments2.Lines.Count` in `lineCNt` and loops over each line to set `SourcePath`. Neither name says what it is. `ar` looks like an abbreviation for something else, and `lineCNt` is an inconsistent spelling of "count". I'll rename them to `attachmentDoc` and `lineCount`. These are purely local renames, so nothing outside the method is affected. I'm deliberately not restructuring anything else here, such as the trailing-backslash trimming or the `serverSourcePath ?? tempDir` fallback, so the change stays easy to verify as behaviour-neutral.

The things to check are that every use of `ar` is updated: the resolver assignment, `LoadXml`, and both XPath calls. The loop bound also has to switch to `lineCount`. The compiler will catch any missed reference, and I should make sure neither new name shadows or collides with another local in the method. No new test is really needed. Existing tests for this update path, which set file name, extension and source path on each attachment line, should pass unchanged.